The scanner's output format choice doesn't line up. The format that writes colored points goes through the PCD writer, but the save dialog offers a ".PLY" default and a "PLY (.ply)" filter, so users get PCD content in a file named .ply. The scan-flow code also spells the format values differently from one place to another (Asc, ASC, Ply, PointCloud), so the places cannot all agree on one setting. The two formats should have one consistent naming, ASCII and PCD, and saved files should get the right extension.

Here, ScanImage's laser switching depends on whether the format is FileFormat.Ply. For that format it takes a picture without laser light, switches the laser off after the laser picture, and switches it back on before a motor sweep. InitiateWriter maps Asc to WriterAsc, with the laser switched on for the whole scan, and maps Ply to WriterPcd. The save dialog gives Ply a ".PLY" extension. The other scan code uses FileFormat.ASC and FileFormat.PointCloud, and one more place uses FileFormat.Asc. These names cannot all belong to one enum, and the point-cloud format is labelled PLY even though its writer produces PCD.

I'll settle on Ascii and Pcd everywhere. That means every comparison and switch case in this file and in the sibling scan code and control, and the save dialog's DefaultExt and Filter, which become ".pcd" and "PCD (.pcd)|*.pcd". The enum declaration in the configuration project probably needs the same rename. I won't keep the Ply name, because the dialog text would then still disagree with WriterPcd. The laser on/off logic doesn't change; only the member it tests is renamed. The comments in this file still mention PLY and ASC and could be worded to match, but the behaviour doesn't depend on them.

One edge case: a Configuration.xml written earlier probably stores the old member name, and reading it back may fail or fall back to defaults. That path still needs a look. Tests should check that Pcd survives a configuration write and read, and that the default places match CreateDefaultPlaces. They should also run a scan with Ascii and confirm points reach the writer, and, if practical, that the PCD save dialog offers the .pcd extension.